When the cross-promotion interstitial has nothing to show at boot, because the settings are missing or there are no videos, it closes at once. That close turns off music, sound effects and banner ads, whatever the user had set. A player who simply launches the game can lose their audio and banners this way. When the popup closes early, it should leave the user's music, SFX and banner-ad settings exactly as they were.

In Start, the popup checks m_settingsNotFoundError and m_crossPromotion.HasVideosToShow(). If either fails, it calls Close right away. Otherwise it records m_prevStateOfBannerAds, m_prevStateOfSFX and m_prevStateOfMusic from AdsManager and AudioManager, then switches all three off. Close always restores from those three fields. On the early path they were never assigned and still hold their default of false. So Close actively disables banner ads, music and SFX, and the existing comment even admits that.

I could add a guard in Close so it only restores when the states were saved. The simpler fix is to read the three states at the top of Start, before the branch, so both paths share them. On the early path, Close then writes back the same values Start just read, which is effectively a no-op. On the normal path, the values are still read before anything is turned off. The comments in Start and Close need rewording to match.

A test should set music, SFX and banners on, boot with no videos or missing settings, and check that all three are still on afterward. It should also confirm that the normal show-and-close path restores them. The other comment in the test helpers about the interstitial muting sounds only while open fits this.